When the work-time calculator is asked to add hours on a calendar that defines working hours but no working days, it quietly returns a result instead of failing. It should raise a plugin error that says the calendar has no working time in the requested range, so that bad calendars show up clearly rather than yielding wrong dates.

In the calculator, the main branch walks the calendar's working periods between req.Start and req.End. When that branch does not apply, control goes straight to returning req.End. So a calendar built with a 9:00–17:00 window but no working days gives back the end of the search range as if it were a real computed time. I want an else branch that throws InvalidPluginExecutionException naming req.Start and req.End. Throwing there matches how the plugin already reports a missing calendar or a missing start time. A default value would hide a setup error behind a date that looks plausible. I still need to check which condition guards that branch, to be sure the else fires only when the calendar has no working time.

The test goes in the existing invalid-input test. It adds a calendar through _service.AddCalendar with just the start and end times, so there are no working days. It sets tellavel_hours to 1 and asserts that Create throws InvalidPluginExecutionException. A non-zero hours value matters, because the test should exercise the calculation path rather than stopping earlier at some missing-field check.